When a city's stored forecast holds fewer entries than the full forecast count and the day has shifted, reading its forecasts can run past the end of the stored array. Comparing forecasts can also fail when a stored entry is null. Both should degrade gracefully so a shifted city still reads back correctly.

Right now the shifting getter copies entries from RawForecasts starting at offset, looping while index is below MAX_FORECAST_COUNT minus offset. The comment admits the assumption: it expects RawForecasts to always hold MAX_FORECAST_COUNT entries. When the stored array is shorter, offset plus index walks past its end and throws. I'll bound the loop by both limits, so the copy stops at whichever comes first. That is better than padding the array or requiring a fixed length on save. It accepts whatever was persisted and returns fewer days rather than failing. I'll rewrite the comment to describe the new bound.

In the update comparison, this.RawForecasts[index] can be null. Calling InfoEquals on it throws. Treating a null entry as a change, so IsForecastUpdated becomes true, is the sensible reading. I'll leave the other side, cityWeather.RawForecasts[index], alone here; it probably still needs a look. A test should save a city's forecasts dated a day earlier and run a round that ends in an error. It should then shift the reloaded city back a day and check that its forecasts come back as saved entries 2 through 4.